The prescription parser has three problems. First, the prescribing doctor's name comes out backwards: the detail screen reads "medico prescrittore: Verdi Paolo" where it should read "Paolo Verdi". Second, parsing throws on any prescription that has no exemption section, even though that code is optional and many prescriptions lack it. Third, the quantity read for each drug does not give the quantity value itself. The parser should fill the doctor's first name and surname correctly, accept documents without an exemption code, and return the actual drug quantity. Wrong or failed prescriptions reach patients directly.

The parser reads the doctor's name through two XPath lookups under assignedPerson/name. The node from `family` is called medicoCognomeNode, but its text goes into MedicoPrescrittoreNome. The node from `given`, medicoNomeNode, goes into MedicoPrescrittoreCognome. So the surname and first name are crossed at assignment, and whatever builds "medico prescrittore: …" prints them in the wrong order. The XPaths and the variable names are already right, so the fix is to swap the two property targets. I could instead change the display format to mask the problem, but then any other consumer of the model would still get the fields crossed. Fixing the model is the right layer.

The exemption code is selected as the `@code` attribute inside the section with code 57827-8, and then `.Value` is read directly. The comment itself says "se presente" (if present). When the section is missing, SelectSingleNode returns null and `.Value` throws, which aborts the whole parse. The neighbouring lookups already use `?.`, so a null-conditional here matches the file's style. CodiceEsenzione then simply becomes null. Code downstream that uses CodiceEsenzione probably needs a look to confirm it handles null, but that falls outside this fix.

For each farmaco entry, the quantity is selected as the element `./a:supply/a:quantity`. In CDA the number sits in the `value` attribute, so the element's text is probably empty. The sibling lookups, such as `a:code/@code` and `translation/@displayName`, already target attributes. Selecting `@value` brings quantity in line with them. How farmacoQuantitaNode is read later (`.Value` or `.InnerText`) still needs checking so it yields the number once the node is an attribute. Both work on an XmlAttribute, but I want to confirm.

For tests, the existing screen assertion should expect "medico prescrittore: Paolo Verdi". I would also add a sample document without the 57827-8 section, which should parse and leave CodiceEsenzione null. A drug entry should assert the parsed quantity equals the `value` attribute from the fixture. Other assertions on that screen, such as the prescription code line, should stay unchanged.